When the application fails during start-up, the error handler can crash while it is still trying to report the original exception, because the localized texts may not be loaded yet. The user should always see an error message describing the real failure, even when the failure happens early.

ShowException logs the exception through Supplier.LogException and then builds the message by calling Program.TextsResource.GetText("PublicEventHandlers", "Error"). If start-up fails before Program has loaded its texts, TextsResource is probably still null. The handler then throws a NullReferenceException of its own, and the real error is never shown to the user. Logging comes first, so the log probably still records it, but the dialog does not appear.

The smallest fix is to fall back on a fresh TextsResource from Jalnolio.Library whenever Program.TextsResource is null, which needs that using directive. I'd rather not hardcode an English string here, because the fallback keeps the message going through the same text lookup. I still need to check that a default-constructed TextsResource can resolve that key, or at least returns something harmless, without having loaded anything. A test should raise an exception before texts load and check that FormMessage receives a message that includes ex.Message.